When a user's logins are saved from the user edit field, any stored login that the client no longer lists gets removed, including logins whose source no configured authentication method recognizes. The client probably cannot display such logins, so saving the user silently deletes them. Only logins with a recognized source should be removed when they are missing from the client's list. Any other stored login should be kept.

Right now the update loop goes through the user's existing LoginSettings. It calls addRemovedLoginSettings for every entry that containsLogin does not find in the client's logins. containsLogin matches on login type or provider together with an equal login ID. So an empty client list removes everything. That is fine for logins the client could have shown. It is wrong for logins whose source matches no authentication description. The client probably never offers those, so they always look removed. I could change how the client sends logins, or widen containsLogin. But the problem is in deciding what counts as removed, so I'll add a second condition to the removal check.

The new isKnownLoginSource helper iterates LoginManager.getAllAuthenticationDescriptions(). A source of "system" is known when any description's provider is a SystemAuthenticationProvider. Any other source is known when it equals a description's name. Whether getName is the right key compared with the login type or provider used in containsLogin still needs a look. The comment should now say "known source". Tests should check three things. A missing login with a known source is removed. A login with an unknown source survives even an empty list. A "system" login is removed when a system provider exists.